Localized strings are scattered across several resource classes, such as Errors, Cmd2 and a nested Localization.Localization. Callers have to know which class owns which text. All user-facing text should come from a single localization source so that strings are easier to find and translate consistently.

This exception-message helper builds the combined text for an AggregateException, and for the exception that carries an ErrorTree, by joining the inner messages with newlines. When there is more than one inner message, it puts a header in front, taken from the Errors resource class as Errors.List, followed by a blank line. The Errors class is one of several separate resource holders. Others are Cmd2 and Localization.Localization, and the uninstall code and the version filter use those. I am folding them into a single Localization class, with keys from Errors and Cmd2 prefixed by their old group name, so Errors.List becomes Localization.Errors_List.

Both references in this file have to move together. The count checks stay as they are: more than one inner exception, or more than one error message. I probably need to check that the header's text and translations carry over unchanged into the merged resource. A test should confirm that the header appears only when there are two or more messages, and that a single message comes back as-is without it.